Several places look up item rooms by bare numbers. Examples are GetRoom(1), GetRoom(2) and GetRoom(3) in the bag model, exchange, formation and other views. Readers cannot tell which room each number means, and a mismatch is easy to miss. The room lookups should name the room they mean, so the intent is clear and stays consistent across the codebase.

In BagModel, the Warehouse property returns GetRoom(2) and Equip returns GetRoom(3) cast to ItemEquipRoom. Pack, a few lines away, already uses ModelConst.Room_Type_Bag. Elsewhere, ExchangeMsg, ChaoticEfficView and FormationModel call GetRoom(1) to mean the main bag. The mix of named and bare values makes the room mapping hard to check. Warehouse and Equip should go through ModelConst constants the same way Pack does. I'd rather reuse ModelConst than add new helpers or accessors, since Pack already sets that pattern. I still need to confirm that the storage and equip-bag constants in ModelConst equal 2 and 3, so behaviour does not shift. The Equip cast depends on that room really being an ItemEquipRoom.

The callers outside this file that use GetRoom(1) also need to switch to Room_Type_Bag. That assumes Room_Type_Bag is 1, which I should check too. Nothing is meant to change in behaviour. A quick test should assert that Warehouse, Pack and Equip return the same room instances as before, and that Equip is non-null.